The application and ERP status enums use a mix of English and Polish member names, and code in different places names the same state differently. The names should be unified into one consistent Polish vocabulary. Work-time closing must keep excluding applications already taken into Subiekt GT and still flag freshly created ones for deletion.

Right now this repository collects the applications tied to the given work times. It skips rejected ones and skips any whose ErpStatus is Odebrany, since those have already reached Subiekt GT and must not be closed or cancelled. Later, when delete is false, it sets ToDelete on applications whose Status is Utworzony. The enum members are being renamed project-wide, so Odebrany and Utworzony will no longer exist. Elsewhere, creation now assigns ApplicationStatus.Nowy instead of None. The ERP side uses names like OczekiwanieNaWysylke, BladWyslania and UsunieteZErp. Here I map Odebrany to PobranyZErp and Utworzony to Nowy, leaving the logic itself alone.

The risk lies in the mapping, not the syntax. The comment still ties Odebrany to the value 4, so I should check that PobranyZErp carries that same value. Otherwise persisted rows would be read differently. I also need to check whether the old None and Utworzony were the same state. New applications now start as Nowy, so the ToDelete branch should catch them, but that needs a look. Tests should cover two cases: an application pulled from ERP stays untouched, and a new application is marked ToDelete when delete is false.